The hero logic carries some noise that makes it harder to read and review. Arithmetic is cluttered with casts that change nothing. A literal is written as a cast double instead of a plain float. The `recordAct` hook names its parameter `_velocity`, which looks like a field and hides the real `_velocity` field in overrides. I want this tidied, along with the matching spots in related classes. Movement, lane checks and recorded data must stay exactly the same, because the simulation depends on discrete, repeatable positions.

In `isOnCurrentLane`, the discrete y is computed as `(float)discPosY / (float)Common.discreteRatio`. Dividing a float by the ratio already promotes the ratio to float, so the second cast is redundant. The helper `discrete` in the other file has the same pattern. The two `System.Math.Pow` calls cast a float product to double explicitly, but the argument converts to double implicitly anyway. The jump-mark x uses `(float)0.5`, which is just `0.5f`. Dropping these leaves every value bit-for-bit the same. That matters most in the lane equality check against `Transform.position.y`, since any change in rounding could flip it.

The `recordAct` signature is the more meaningful fix. The hero code uses `_velocity` as a member name (BoxMonster reads `_velocity.x`), so a parameter with that name shadows the field inside overrides. In `Hero.recordAct`, a reader could easily mistake it for the field. Renaming it to `velocity` in the virtual and in the override in `Hero` keeps them consistent. Because C# binds overrides by position, the rename cannot break other overrides, but any others should still get a look for the same naming. In related files I also rename `secD` to something that says what it means. I drop the reassigned `phys.Transform tr` temporaries in BoxMonster in favour of reading `Transform.position` directly. That is equivalent as long as the `Transform` getter has no side effects, which is probably the case but is worth confirming.

For verification, existing recordings or replays should produce identical act data and positions. A focused check should pin down that `isOnCurrentLane` returns the same results at grid boundaries.